The parameter of UpdateTriggers in MappingUpdaterService is named categoriesElementTypeFromCategoriesInstance. That name does not match what it holds: watched parameter ids mapped to the categories whose elements carry them. The name misleads readers, so it should read clearly as the set of triggers being installed.

UpdateTriggers registers the MappingUpdater if needed, clears its triggers through DeleteAllTriggers, then walks the dictionary and adds one trigger per key for that parameter's categories. The doc comment already describes the argument as parameter ids mapped to categories. Only the name, categoriesElementTypeFromCategoriesInstance, suggests something about element types versus instance categories, and that is unclear and does not fit the data. I am renaming it to triggers, which matches the method name and what the loop does with it. I am also updating the param tag so the XML doc still points at a real parameter.

The method is internal and the type is unchanged, so positional callers keep compiling. Any caller using a named argument with the old name would break, and I still need to check the project for one. Behaviour does not change: the empty-map case still leaves the updater registered with no triggers. No new test is needed beyond the existing build and any current tests of the trigger setup.